When a remote go-to action (S set to GoToR) has no D entry, validation says nothing. D is a required entry for these actions, so a file that omits it passes as valid and the problem never reaches the user. Validating such an action should report D as a missing required entry. This should hold for every library version the validator supports, so that results agree no matter which version is loaded.

Each version's remote go-to action element already calls Start for the D entry and reads EntryD. If the value is a name or a string, it only reads the text. Otherwise, when D is present, it passes D on to be validated. When EntryD is null, every branch is skipped because each one checks for a non-null value first, so nothing is reported. In one version a comment even admits that D goes unreported although it is listed as required. The fix is the same everywhere: right after fetching EntryD, call ReportMissingRequiredEntry when it is null, while Start("D") is still the current entry. That way the report is tied to D. I'm putting the check there, before the existing branches, rather than giving them an else, because they stay as they are for present values. I also need to drop the now-wrong comment. The ABCpdf11, 12, 13 and 14 element classes all need this change so they behave alike.

For the test, I'm adding a small Validation subclass that remembers the most recent entry name passed to Start(string). It records missing-entry reports, incorrect-value reports and type reports as strings of the form "entry: what", and exception reports as "exception: " plus the message. The test builds a direct RemoteGoToActionElement on the first page with S set to GoToR and F set to "other.pdf" but no D. It then checks that "D: missing" is among the reports, which confirms the report comes from D and not from some other entry.